The endpoint metrics currently label each series with the literal request path. Every record id in a URL, such as the one in offers/id/1, therefore creates a new Prometheus series. The metrics should be labelled by the route template, e.g. "/api/v1/Offers/id/{id}", so the number of series stays bounded.

Today ActionFilter takes context.HttpContext.Request.Path as the path label on endpoint_request_counter. Each distinct id in the URL therefore becomes its own label value, and cardinality grows with the data. The fix is to use the route the request matched instead. When GetEndpoint() returns a RouteEndpoint, I use its RoutePattern.RawText, trimmed of any leading slash and prefixed with "/" so that both attribute-route forms look the same. When no route endpoint is present, I fall back to the request path value. Controller actions should always carry an endpoint, so the fallback is only a guard.

The test in ProgramsTests authenticates with a generated token and calls api/v1/offers/id/1. It then asserts that the metrics output has action "offers_get" and path "/api/v1/Offers/id/{id}". That pins two things: the template is used, not the id, and the template keeps the controller's casing, not the lowercase request. The class summary also needs updating so it describes the new label.